When a dialog is dismissed and another one is shown during the half-second close animation, the new dialog gets closed along with the old one. Its handler also runs in place of the old dialog's handler. The old dialog's handler should run, and the new dialog should stay open.

Right now MessageBox.hide starts a 0.5 s ScaleTo. Only when that finishes does it deactivate the box, disable the click guard, and call whatever Handler holds at that moment. If show() runs in that window, for example from the previous dialog's flow or from other code, it sets the caption, message and Handler. The pending completion then closes that new dialog and fires the new handler with the old selection. I'll read the handler when the button is pressed, so the right callback runs. I'll also keep a show counter, incremented in show(). The completion compares it with the value captured at press time and deactivates and drops the click guard only if no show has happened since. I prefer this to cancelling the tween, because the first dialog's handler must still be called.

The test taps OK on the terms dialog, then immediately confirms a dialog "B" with message "b". It checks that after a wait the screen still shows "dialog B: b [OK]". After that, the normal flow through OK and OkButton must still reach NameEntry.